Fighters count any collider under their ground ray as ground, even an untagged trigger such as a crate. Right after a jump over one, they still report being grounded. Only real ground should count, and this should hold the same way for every fighter type.

The ground check probably casts a short ray downward and sets `grounded` whenever the ray hits anything. The trigger crate in the new scenario spans from the floor up to 0.2 units. So the moment a fighter jumps, the ray still hits the crate, and the fighter goes on reporting itself grounded. That likely lets it re-jump or skip air-state logic.

I could just make the raycast ignore triggers, and that would pass this case. But a solid untagged prop would still be taken for ground. So I'd rather have the hit count only when the collider carries the ground tag, which is what the test name is about. Every fighter built from the `hud` factories has to get the same rule, so I need to check each class's own ground code rather than trust that they share one. The test should stage each variant with the crate under the ray. It should confirm the fighter is grounded after settling, then confirm it is not grounded right after tapping Jump. It should report the failing type by name.